When the "send" command names an object that doesn't exist, for example a mistyped "obset.deleteself", the failure never reaches the caller. Nothing comes back to say so. The command should report that no object was found for that name. Then a scripted driver can tell a typo or missing object apart from a successful send.

Right now `Send` starts from `GameObject.Find("root")`. If the method contains a dot at a position greater than zero, it swaps the target for `Find` of the prefix and keeps the rest as the method name. It then queues a `SendMessage` via `Engine.Run` without checking the target. If `Find` or the root lookup yields null, the lambda fails later on the engine side, and the command handler has already hit `break` as if everything worked. The fix is to check for null before scheduling and have `Send` return a bool, the same way `Tap` does. The "send" case can then return "no object for " plus the argument, just as "tap" returns "cannot tap".

I won't make `Send` throw. A bool matches the existing `Tap` pattern and keeps the dispatcher's string-reply style. The check also covers a missing "root" when there is no dot. `Send` is public, so any other callers that ignore its result still need a look. A test should check that an unknown dotted name gets the "no object for" reply and that nothing gets queued, and that a valid target still sends.